Calling Decoreate_ResPool.LocalRes_Instantiate returns null every time, so callers cannot get instances of local prefabs. It should hand back a clone drawn from the pool for that path, give distinct clones on repeated calls, and reuse an instance that has been returned to the pool.

Right now LocalRes_Instantiate in Decoreate_ResPool is a stub that returns null. The pool manager already has InstantiateLocalPrefab, which first tries TryPoolInstantiate, and on the first request loads the prefab and builds the pool, applying nInitSize only that first time. The trouble is that this method is private on GPoolMgr, so the decorator cannot reach it. I'm making it public and forwarding strPath and nPoolSize through GPoolMgr.It, casting the returned Object to GameObject. I prefer this to duplicating the load-and-pool logic in the decorator, because a copy would drift from the manager's own rules.

The test should pin down three things. Two calls with the same path and size both return non-null objects. Those two objects are not the same instance. Once one of them is handed back through PoolDestroy, the next request returns that same object. Because the size only counts on the first request, passing 2 each time is harmless. The cast gives null if the pooled Object is not a GameObject, which probably only matters for non-GameObject assets.